The session setup code builds its generator steps with two private helpers whose names end in "2". The names do not say how they differ from the helpers they sit next to. One passes exactly the listed keys, in order, as constructor arguments. The other runs the generator but discards the return value and leaves the entity model entry untouched. Anyone reading the step list has to open each helper to learn which behaviour a step gets. Please give these helpers, and similar numbered or unclear names nearby, names that state what they do. Behaviour must not change.

The step list builds most generator steps through two private static helpers, GetCreateGeneratorOperation2 and GetGenerateFilesOperation2. Their own comments explain the difference. The create helper starts from an empty parameter array, so the constructor receives exactly the listed keys in the listed order. For example, ClassInterfaceGenerator gets NULLVALUE_REG_KEY, ENTITYMODEL_REG_KEY, "InterfaceGeneratorTargetClasses_REG_KEY" and RUNTIMECONFIG_REG_KEY, in that order. The generate-files helper makes the same call as GetGenerateFilesOperation, but it throws away the return value and leaves the entity model entry as it was. None of that is in the names. The "2" only says that an unsuffixed sibling exists.

That matters because the two versions are easy to confuse at the call sites. If someone picks the wrong generate-files helper, a later step can find a different entity model under its key. That bug would not show up at compile time. The name should carry the one property that sets each helper apart. So I will use GetCreateGeneratorOperationWithParameters for the first and GetGenerateFilesOperationKeepingModel for the second.

I considered turning them into overloads of the unsuffixed helpers. For the create helper the params array might make that work. But the generate-files helper probably has the same parameter list as GetGenerateFilesOperation, so an overload is not possible, and even where it is, it would hide the difference again. A boolean flag on one merged helper would touch the existing callers of the original helpers and risk changing their behaviour. A plain rename keeps every step doing exactly what it does now.

Both helpers are private, so every caller lives in this class. The callers include the virtual DB stored procedure step, which keeps its Id of NAME_WKO_CTOR_VSPGENERATOR so it can still be overridden. The others are the class interface, data layer, cache management, change notification, caching provider and business layer steps, plus the ASMX and WCF web service steps. The arguments at each call stay the same, including the WCF step's null extension with FILENAME_METADATA and the empty extension elsewhere. I still need to check that no comment, documentation or string elsewhere mentions the old names. Reflection seems unlikely for private helpers, but a quick search is cheap.

I will apply the same idea to other numbered names in this sweep. The static _NameBuilder2 in the SQL Server and Oracle entity model generators becomes _FullNameBuilder, because it builds the dotted full names used as map keys. The local variable in the activity service's online handler takes the value of GetUpTime, so it becomes upTime. None of these renames touch the builder reset to Length = 0, the argument order in the name-building methods, or the single-thread assumption for the shared static builder that the Oracle comments describe.

Since this is meant to be a pure rename, a test should pin down the produced step list, not the names. For the create steps, it should check that each one carries the same return key and the same constructor input keys in the same order. For the generate-files steps, it should check that each one targets the same generator key and directory writer key with the same extension and metadata file. After a generate-files step runs, the entity model entry should be unchanged. A test of the full-name methods should confirm that ("dbo", "Orders", "Id") still gives "dbo.Orders.Id" and that a second call starts from a clean builder.